The materials dropdown assertion in the test is fragile. It finds the ListView line anywhere after tapping MaterialsSpinner and collects item names up to the "choose dropdownlist 1" command. Extra output in between, such as additional dumps or commands, breaks or corrupts it. It should check only the dropdown list's own items.

Right now the test takes the output slice after "> tap MaterialsSpinner". It asserts that "[dropdownlist] ListView (4 items)" appears somewhere in it. Then it runs the item regex over everything from that tap up to "> choose dropdownlist 1". That assumes the list dump is the only thing between those two commands. If other changes make the output print more views or more commands in that range, any LinearLayout/text1 pair there would match too. The item sequence could then pick up extra names, or the range could be wrong.

I'll anchor on the ListView header itself and cut from there up to the next command marker, "\n> ". The regex then sees only that list's rows. The existence check comes for free, because the Substring depends on IndexOf finding the header. If the header is missing, IndexOf returns -1 and Substring throws. That failure is less readable than Assert.Contains, but it still fails. The test should pin the four names in order: 42CrMo4, C15, GG-25, X5CrNi18-10. The later "specified" slice stays anchored on "> choose dropdownlist 1".